The XNET system designer's tests do not yet check the configuration pane for transceiver cables or the port number command. A cable's pane should list port number and protocol and should not offer a serial number field, since cables carry none. The port number command should display the selected port's number and fall back to the localized "value not available" text when nothing is selected. Without tests, a regression in either could ship unnoticed. Both behaviours need to be pinned down in tests that run without WPF.

The XNET test class already places modules through helpers such as AutomotiveEthernetModuleCatalogItemTests.CreateSystemModel and PlaceTwoPortPciModule. It checks hardware alias display services for a module: a read-only text box and no choices. Nothing yet covers the cable pane or the port number text. I want two facts held. Placing a CAN HS transceiver cable and asking CommandContentService.CreateConfigurationPaneCommandContent for its pane should add the PortNumber and Protocol commands and remove IdentityCommands.SerialNumber. A port whose XNET_PortNumber is set should show that number.

The awkward part is that the XNET command definitions live in an internal XNETCommands type inside the plugin assembly, and the port number command is a WPF relay command. WPF is not available on every platform these tests run on. So I'd rather not construct the command. For the pane test, I reach XNETCommands by name through typeof(XNETSymbols).Assembly.GetType and read its static fields. I then verify Add calls on a Moq ICommandPresentationContext with DefaultValue.Mock, so any nested lookups return harmless mocks. The verification uses It.IsAny for the visual factory, since the exact factory is not the point. Remove is verified with the exact SerialNumber command.

For the port number, the text comes from a generic helper, UpdateCommandTextWithSymbol on the internal XNETCommandHelpers. I call it through reflection with BindingFlags.Static | NonPublic and close it over int for the port number symbol. That tests the real rule rather than a copy of it, and it avoids touching WPF. The selection is a mocked IViewModel that also implements IProvideSystemDocumentContent and returns the port as its SystemModelContent. I believe the helper reads the content that way. That still needs a look to confirm it checks that interface rather than something else.

There are two edge cases. First, set the port to 2 inside a user transaction, so the value is really committed, and expect the text "2". Second, pass an empty selection and expect Plugin.LocalizedStrings.Value_not_available. I reuse the same TextCommandParameter so the second call must actually overwrite the earlier text. The port itself is the first SubD9ConnectorKind under the two-port PCI module.

The reflection lookups pass throwOnError true, so a renamed type fails loudly instead of with a null reference. A renamed method or field would still surface as a null reference. The test file needs using directives for Moq and NationalInstruments.MetaDiagram.SourceModel, and the test project needs a Moq reference if it doesn't have one already.